A returning player (already onboarded, no bracelet, mood already chosen) presses Play on the start dialog. The game dialog opens with the camera up in the sky and the mood panel showing. Dismissing that panel should bring the camera down to the zoomed-out game view, with the HUD in game mode and no errors. Nothing tests this path today, so if it breaks, the player could be left stuck in the sky without anyone noticing.

The existing tests in this class start the game and check model state, such as the starting goo. None of them drive the returning-player flow through the real UI. I want one test that goes end to end. It starts the game, then sets `HasBeenOnboarded` true, `HasBracelet` false and `SelectedMood` to CheeriePie so the returning path is taken. It clicks Play through the EventSystem and checks that the current dialog is "Game" and that `CameraManager.Instance.IsInSky` is true. Then it clicks the object carrying `DismissMoodPanelOnClick`. I find the Play button by its persistent `OnPlayClick` listener rather than by a hierarchy name, so renaming objects won't break the test. Reaching `m_PersistentCalls` from test code still needs a quick check.

After dismissing, I wait enough frames for the descent and then assert several things. `Engine.LastException` is null. The dismiss object is no longer active. The camera is out of the sky and not `Transitioning`. The camera mode is `ZoomedOut`, and the HUD mode is `Game`. Checking `Transitioning` matters because it catches a camera that is still moving or stuck partway down, which `IsInSky` alone would miss. Alongside this, the hide-and-seek test elsewhere moves from calling `HideReward` directly to starting a real hunt on the selected Ralratec. It then checks that the hidden model is the child of its ground tile, so that test exercises the actual flow too.